The provider code refers to the same structure-element kinds under several different names. Depending on the file, a parent/child element is called PARENT_CHILD, Parent, TextParentChildText or ParentChildRangesInSameParagraph. A simple element is called SINGLE, Simple or Text. Condition and error kinds have the same problem. At most one of these spellings can match the real enum, so the providers probably do not build together, and the code is hard to read. I want every provider to use one agreed set of names for structure-element, condition and error kinds, with no change in how documents are parsed or fixed.

In this provider, the type checks on structure elements use SCREAMING_CASE names. The lookahead after a lower-level node tests `structElemOfNextElse.ElemType` against PARENT_CHILD. The check for whether the structure element changed compares `newStructElemOfNode.StructElem.ElemType` with PARENT_CHILD in both branches, and creating a new document element switches between SINGLE and PARENT_CHILD. The sibling providers name the same members differently, for example `StructureElement.StructureElementType.Simple`, `Text` or `Parent`. So the references cannot all resolve against one enum definition, and whichever set is stale breaks the build.

I am standardising on the names the other providers are moving to: `value_simple`, `value_parentChild`, `attr`, `binaryFile` and `unitText` for element types, alongside the matching renames of `Condition.ConditionType` and `ErrorType` members in other files. In this file only two mappings matter. SINGLE becomes `value_simple` and PARENT_CHILD becomes `value_parentChild`. I am not adding compatibility aliases, because duplicate enum members would keep the ambiguity alive. The mapping has to be purely mechanical. In the `!=` and `==` tests around `KeyOfChangedLevel`, each operator must stay paired with the parent-child kind it tests today, or the "structure element changed" decision flips. The `ParagraphNumberOnTree == node.ParagraphNumberOnTree + 1` logic inside the parent-child branch stays as it is.

The enum definitions themselves must change too. Anything that maps configuration values or integers onto these enums (probably via `Enum.Parse` or casts) still needs a look, because a rename breaks string-based parsing even when the code compiles. Tests should pin down behaviour, not names. A paragraph matching a simple element should yield a plain `DocumentElement`, and one matching a parent/child element should resolve its parent through `ParentChildElementType_ParentSymbol`. Changing a node's level while keeping the same symbol should still report the structure element as unchanged.